When a multi-byte character is split across reads so that its first byte arrives alone, the text decoder loses that byte and the character comes out garbled. Received text should decode exactly as sent however the bytes are chunked.

Right now `Decode` asks `decoder.GetCharCount` how many characters the chunk yields. It calls `GetChars` only when that count is positive. If a read holds only the lead byte of "é", the count is zero, so `GetChars` never runs. `GetCharCount` does not probably keep that pending byte in the decoder's state. When the continuation byte arrives in the next read, the decoder sees it without its lead and produces the wrong character.

The fix is to always call `GetChars`, so the decoder buffers any incomplete sequence. I will size `chars` from `GetCharCount` beforehand and take the real count from `GetChars`'s return value. The append still runs only when that count is positive. A zero-count chunk now costs at most an empty array allocation.

The test should encode "<a>é</a>" and feed it to a fresh receiver in three reads: the first three bytes, then the lone lead byte, then the rest. It should then assert that `ReceiveDecodedPacket` returns the original string.